The new class-fixture tests for the main form's HTTP service cannot be built on top of the test helper that starts the main form, because that helper is hidden from public test types. Also, waiting for the form to start listening can miss the balloon notification shown just before listening begins, so the startup test can never reliably see both the initialisation and welcome messages. The helper should be usable from public fixtures and should record every balloon shown up to the point where listening starts.

RunningMainForm is declared internal. The service tests need a public fixture class whose public field holds a RunningMainForm, since xUnit wants public test classes and the fixture is a public nested type. That is inconsistent accessibility and will not compile, so the helper has to become public. Nothing else about its surface has to change for that.

WaitUntilListening today polls the tcpListener field in one UI invocation. Only when that comes back null does it do a second invocation to look for the BalloonWindow form and record its text. So the balloon shown in the same stretch where the listener appears is never read once the loop exits, and one that comes and goes between the two invocations can slip past too. The startup test expects Balloons to equal the initialisation text followed by the welcome text, and the welcome text is probably exactly the one shown around the time listening begins. I'll make a single OnUi call that first records any new balloon text and then reports whether the listener is set. That way the last poll, the one that ends the loop, still records the balloon. Balloons is still deduplicated with Contains. The 40-second deadline assertion stays in the loop body.

TakeMessageBox has a static overload that takes an arbitrary Control and calls Invoke directly. I want one path through OnUi like the rest of the helper, so I'll fold it into the instance method. I still need to check that no other test calls the static form. The port-in-use test in StartStopTests only uses the instance call. A test should pin down that the recorded balloons are exactly the two expected messages in order once listening starts.